When the link-line drawing tool is active, the mouse-move handler does not tie the line's end to a link point under the cursor. Instead it snaps to the grid, so link lines cannot attach to other shapes while they are being drawn. The special link-point behaviour is wanted for the link-line tool.

In the dtDrawing branch of the mouse handler, the special case checks ShapeTool == TDrawTool.toArraw. In that case it calls InWhichShapeWhichHotLinkId to find the hot shape and link ID under the mouse. It also casts WorkingShape to TMyLinkLine. The drawing-mode switch elsewhere now lists SpLinkLine among the drawing tools, so the link-line tool is the one that builds a TMyLinkLine. Probably it is the only tool for which that cast holds. The check therefore belongs on SpLinkLine, and I'll update the comment to match. This file also needs Elrevia.Delphi. I'll alias Math to System.Math so Math.Round still resolves if that namespace brings in its own Math.

Other uses of toArraw probably need a look to see whether they need the same rename. A test should draw with SpLinkLine and move the mouse over another shape's link point. The end should attach to that point, not to the grid. Other tools should still snap to the grid.